The game server lists box gachas, but the pub's paid page never shows them, so players cannot draw from a box, look at its lineup, or reset it. Box packs should appear on the paid page next to the premium packs, each in a content of its own.

In GachaUI, the refresh path filters gacha_list into packs_premium, which holds only GachaTypeDef.Premium packs, and packs_free, which holds only Normal packs. Ticket packs are left alone apart from their badge. Box packs fall through every filter, so a refresh never rebuilds them. Box is meant to live on the paid page, so I widen the premium filter to take Premium or Box. Then the same SortListByPriorityAndId ordering and rebuild apply to both. I prefer this to a separate box branch, which would need its own page and its own refresh logic.

Other code needs matching changes. The initial registration switch in GachaNewUI has to send Box to m_gacha_premium. GachaPageBase has to give a box pack its own content built from its type's prefab, because otherwise the pack lands in the root's rare content. A test should check that the paid page holds exactly one GachaContent_Box. It should also cover a draw that lowers left_num, the lineup window, and a reset that fills the box again.